The income tax portal login from the assessee index does not work: the code builds its browser driver through a fully qualified type under a namespace the project cannot resolve, so the form does not build or run. It should use the project's own browser automation class, keeping the current choice of Chrome, FireFox, Edge or IE from the default browser setting.

Today the form reads the DefaultWebBrowser entry from dsApplicationSetting into strBrow. It then creates a driver for "Chrome", "FireFox" or "Edge", with any other value falling to "IE". Each driver gets the Download folder under Application.StartupPath, and the form navigates to the e-filing login page. Every reference is written as BriteRex.API21.DriverforAutomation. The project has its own DriverforAutomation class, and that qualified name probably no longer points at it, so the declaration and all four constructions fail to resolve. I could add an Imports or alias for the old namespace, or reference an outside assembly again. But the class the project owns is the one that should be used, so I'll refer to it by its plain name and leave the Select Case logic and arguments as they are.

The IE branch in that class also needs attention. It should set UnhandledPromptBehavior.Accept instead of the older IE-specific UnexpectedAlertBehavior, so alerts are still accepted automatically with the Selenium API the project builds against. Other forms that still name BriteRex.API21.DriverforAutomation probably need the same treatment, and I still need to search for them. A test should check that the project compiles. It should also check that each setting value, including a missing or unknown one, builds a driver with the expected browser name and download path, and that Navigate reaches the login address.